The same "fetch the row with this label, and if there is none, create and save it" block is written out by hand in several places: track-mutation sources, OAuth scopes, activities and log categories. I want that behaviour in one shared place, so that every caller behaves the same way and doesn't carry its own copy.

GetOrCreateSource currently calls entityHelper.FetchEntity with a Label condition. When it gets null, it builds a TrackMutationSourceEntity, saves it and returns it. RegisterScope, the activity lookup and the logging category lookup each repeat this exact shape with their own entity type. Nothing is wrong in any one copy, but four copies will drift apart. The lookup belongs on the entity helper itself, as a generic FetchOrCreate that takes the Condition and a Func<T> factory. It has the same constraints as FetchEntity, so any entity type works and each caller keeps control over how the new entity is built.

A factory delegate matters because of the activity case. It sets DateCreated = DateTime.Now, and that should run only when a row is actually created. Passing a prebuilt entity would construct one on every call. The behaviour stays otherwise identical: a fetch, then create and save only on null. Two callers racing on the same label can still both insert, as they could before.

I'll convert all four sites. GetOrCreateSource becomes an expression body.

A test should check two things:
- An existing label returns the stored row without calling the factory.
- A missing label saves and returns exactly one new entity.